When VAS production stock-up confirms picked inventory, the lines it matches should be narrowed only by lot and inventory-key attributes whose rule detail marks them for stock-up tracking. When no attribute is tracked, every open stock-up line of the order, production type and SKU should stay eligible. The processor also needs a way to read the order's stock-up lines that still have quantity to pick. It also needs a way to look up the owner's stock for the confirmed inventory key and its tracked lot fields, so quantity checks and allocation work from the right data.

Today the matching method builds its dynamic where clause by calling the generic extension BuildConditionItems<LotAttributeDTO> on skuLot and BuildConditionItems<InvKey> on invKey. Each call receives TrackFields.ToArray(), and their items are added to the query model, which then filters the stock-up lines. The comment above that code promises that only IS_STOCKUP_TRACKING "Y" attributes become conditions. However, the call runs even when TrackFields is empty. How the extension treats an empty array is something I still need to confirm. If it reads "no filter list" as "all fields", untracked lot and inventory values would narrow the match, breaking that promise.

I'll guard the filtering with TrackFields.Count > 0, so an empty list leaves the query model without items and returns the stock-ups unfiltered. Inside the guard I switch to CommonMethod.BuildConditionItems(obj, null, true, trackFields), the shared helper, for both skuLot and invKey. That keeps both sources on the same helper and the same track-field list. The behaviour of the null and true arguments should be checked against the helper so the non-empty case still restricts to exactly the tracked fields.

I also add two helpers. GetStockupDetail reads production_stockup_detail rows for orderId, the production type code and skuId where STOCKUP_QTY exceeds PICKED_QTY, which is what CheckStockupQtyEnough needs. GetAllocationInvProvide resolves IAllocationInvProvide, initializes it for ownerId, and sets conditions from invKey and from skuLot restricted to TrackFields. Its skus parameter is currently unused, so callers should not expect it to filter anything. Tests should pin down two cases. With no tracked fields, every open stock-up line matches regardless of lot values. With some fields tracked, only lines agreeing on those fields match, and differences in untracked fields are ignored.